The "all speed traps" achievement does not appear when the player completes the last speed trap. The player has to finish another trap afterwards, or it never shows. It should appear on the same completion that brings the completed total up to the number of traps.

Right now the check of `SaveManager.Instance.state.speedTrapsCompletedTotal >= speedTraps.Length` sits in an earlier block. That is the same block that may call `VideoUnavailableUIWindow.Instance.ShowWindow()`. The completion total is probably incremented by the save call in the later reward path, so at the moment of the check the current trap is not yet counted. When the player finishes the final trap, the total is still one short and `ShowAchievementSpeedTrapsAll` is skipped. I could add one to the total inside the check instead, but that would duplicate the save logic and go wrong if the save call also runs in other paths.

So I am moving the check into the reward path. It goes after the save call and the `ShowMoneyFloatingText(activeSpeedTrapReward)` call, and before `PauseMenu.Instance.UnpauseGame()`. I am leaving a comment explaining that the order matters. I still need to confirm that this path is the one that increments `speedTrapsCompletedTotal`.

A test should complete every trap and assert that the achievement is shown on the last completion and not on any earlier one.